The Modbus helper code gives compiler warnings. Some locals are assigned but never read, some exception variables are never used, and some casts do nothing. The build output should be clean so real warnings stand out, with no change to behaviour.

In the CRC routine, crcResult starts at 0xFFFF and is reduced with the reflected polynomial 0xA001. The high and low bytes are then written into result, low byte first. Along the way they are also chain-assigned into crcByte16h and crcByte16l, two locals that are set to 0xFF and never read. Those locals exist only to be written, which is what the compiler complains about. Dropping them and assigning straight into result[1] and result[0] keeps the same values and the same low-then-high wire order. The return value from byteArrayToHex stays the same, and so does the null return for empty input.

The same pattern shows up elsewhere. The low/high locals in the boolean CRC routine get the same treatment. Unused ex and e variables in catch clauses become a bare catch (Exception). Redundant (byte) and (Int16) casts go. A test should pin known CRC strings before and after, for example the byte order of a known frame, and checkCRC on a valid frame.